The report generators open their Excel templates from the root of C:\, so the report fails unless a file named after the client and month sits at the drive root. Users often cannot write to C:\. The templates should be read from the user's Documents folder instead.

Right now this module builds strBookName by joining a hard-coded "C:\" prefix with the template name, the 氏名 text and the cbo実施年月 text from 提供サービス_実績フォロー. It then opens the book read-write. If the file is not at the drive root, Open throws. The same hard-coded prefix appears in the sibling report modules, so they all need this change, and each comment that says the file must be at the drive root must be updated to say Documents.

I will keep the file name exactly as it is and only swap the folder part for Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to the user's Documents folder. I will join them with a leading backslash. I am not adding a configurable setting, because the other modules probably already save their output to Documents, and reading from the same place keeps them consistent. The Open call stays read-write. A missing file, or a name or month containing characters not allowed in a file name, still makes Open fail. A test should check that a template placed in Documents opens, and that no C:\ path is used anywhere.